Several test classes each carry their own copy of the same dialog-driving helpers: the pending idle-handler list, the captured dialog failure, Done and IsMessageBox. The copies can drift apart and are tedious to maintain. They should live in one shared place that every test class uses.

Today this test class keeps a static Pending list of Application.Idle handlers and a static DialogFailure, and defines Done(). Done unhooks the handlers of dialogs that were never shown, clears the list, resets the failure and rethrows it wrapped as "In a dialog: …". At least three other test classes hold near-identical copies of Done, and several also copy IsMessageBox. One holds the whole OnDialog. Another copies window helpers such as NewMain, Select, Click and CloseWithout. I want one static WindowDriver class that owns this state and these helpers. Each test class then pulls it in with using static MasterPlexPlus.Tests.WindowDriver.

This file keeps its own OnDialog, because its matching logic differs. That OnDialog still adds to Pending and sets DialogFailure, so both must be accessible in WindowDriver, not private. Once these classes share one Pending list, Done in any class clears handlers registered by any other. I need to check whether xunit runs these classes in parallel. Moving the code should change no behaviour, so the existing dialog tests should pass unchanged. A small test could check that a failure caught in a dialog is rethrown once by Done and then cleared.